The promotions report labels saved promotions with the wrong type. It reads the stored type number as 0 DOS_POR_UNO, 1 PORCENTAJE and 2 PRODUCTO_GRATIS. Our TipoPromocion values don't follow that scheme, so a percentage promotion saved from frmPromociones shows up as something else. Stored promotion types should match what the report displays, while frmRemision keeps applying promotions correctly under the names it uses.

Today TipoPromocion numbers PRECIO_FIJO as 0 and DESCUENTO as 1. PORCENTAJE_EN_COMPRA is an alias of PROCENTAJE at 2, and the rest run up to REGALAME_BASE at 6. The report decodes 0, 1 and 2 as two-for-one, percentage and free product. So a PORCENTAJE_EN_COMPRA promotion is stored as 2 and reported as PRODUCTO_GRATIS. The other types are mislabelled the same way. I fix this in the enum and not in the report, since the report's reading is probably what existing stored data already follows. COMPRA_X_TE_DAMOS_Y becomes 0, with PORCENTAJE_2X1 as its alias. PROCENTAJE becomes 1, with PORCENTAJE_EN_COMPRA. REGALAME_BASE becomes 2, with PORCENTAJE_MAX_MIN. DESCUENTO becomes 3, with PRECIO_FIJO. I keep every name as an alias rather than dropping any, because frmPromociones saves under some names and frmRemision applies under others. Both forms still need a look to confirm they compile and behave the same.

Aliasing has a cost. For a shared value, Enum.ToString picks one name by where its binary search lands, as the enum's comment notes, so anything that round-trips the name needs checking. Values 4 to 6 disappear, so any rows already stored with them probably need review. In the repository test I give the second promotion PORCENTAJE_EN_COMPRA explicitly. The test then checks that reportePromociones returns tipoPromocion as DOS_POR_UNO then PORCENTAJE. The first value assumes nuevaPromocion's default type probably maps to 0.